The usage-statistics date helpers in SolverenAppInfo have no test pinning their round-trip behaviour. A day stored as an integer and read back must come back as the same UTC day, even on a leap day. The largest second count must also read correctly. Without a test, these stored dates could silently drift.

SolverenAppInfo, in the welnodor.Maintenance namespace, packs usage-statistic dates into integers. DateTimeUtcToInt32 stores a day, DateTimeFromInt32UtcDays reads it back, and DateTimeFromUInt32UtcSeconds reads a count of seconds. The test file already covers scan plans, so I add a Fact there and the using for welnodor.Maintenance. I pick 29 February 2024 at midnight UTC because a leap day catches off-by-one or calendar mistakes in the day arithmetic. The round trip should return exactly that DateTime.

For the seconds reader I pin uint.MaxValue. It must equal 2000-01-01 UTC plus that many seconds. I expect the reader to add seconds to a 2000-01-01 epoch, but that still needs a check against the implementation. The point of this case is that the full unsigned range reads correctly, with no wrap through a signed value and no overflow. I keep both claims in one test because they describe the same encoding contract.